Setting an attribute through the indexer after removing it in the same unsaved session leaves it inconsistent. The value is marked modified, yet it stays deleted and hidden from reads, and the count doesn't include it. Re-setting a removed name should revive it the way Add already does.

Today the indexer setter, when it finds an existing entry, only sets IsModified on ptrOldVal. If that entry was removed but not yet saved, IsDeleted stays true. Reads still treat it as missing. The existing comment even documents this as intended: "counted but still hidden from reads". At save time the entry lands in both toRemove and toUpdated, because the save loop's comment says a deleted entry goes only into toRemove and relies on Add clearing IsDeleted so nothing lands in both lists. So the entry is sent as both a removal and an update. Add already revives a deleted entry, which makes the indexer the odd one out.

Rather than change the save logic to handle an entry that is both deleted and modified, I'll have the setter behave like Add. When ptrOldVal.IsDeleted is set, it clears the flag, increments count, and then marks the entry modified. The increment has to happen only in that case, so setting a name that was not removed does not inflate the count. Both comments need rewording to match. The test should remove a name, set it through the indexer, read the value back, check the count, and then save and verify the value persists on a fresh read.